The escrow mandate letter template leaves the bank name, branch name and client name as plain underscore blanks. Generated letters therefore can't be filled in automatically and have to be completed by hand. Each blank should be a distinct, recognisable field so it can be filled per client.

Right now the subject line of the mandate letter has runs of underscores where the bank name and branch go, and the closing has another run before "Client Name". Those blanks all look alike, and they also look like the signature blank, which stays as underscores because a person signs it. So nothing can tell which blank is which, and any fill step would have to guess by position or length. I'm giving the three data fields named placeholders in the same double-underscore style: __BANK_NAME__, __BRANCH__ and __CLIENT_NAME__. The "(name of the bank)" and "(name of the branch)" hints and the "Signature" and "Client Name" labels stay as they are.

Whatever fills this template still needs a look to make sure it replaces these tokens. If a token is left unreplaced, the letter would print raw placeholder text. That needs checking against the existing header fields like the sample address. A test should render the letter and assert that none of the three placeholders remain, while the signature underscores are still there.